In the Cowboy game, when the auto-spin setup is refused, for example with the "Balance up to is incorrect." message, the game still behaves as if auto-spin were running. After closing the panel, a normal spin never gives back the spin and change-bet buttons. A refused setup should start nothing, and the menu should return after the next manual spin.

OnClickStartAutoSpin sets Controller.IsAutoServer and Controller.IsAutoSpin to true at the very top, before it builds the conditions and checks the balance limits. When a check fails, the method returns early, so both flags stay true even though StartAutoServer is never called. Later, a manual spin probably sees the auto flags and keeps the menu locked, waiting for an auto run that does not exist. The fix is to set both flags only after validation passes, just before StartAutoServer and Hide. I prefer this to resetting the flags on every early-return path, because then only a real start turns them on and no branch can leave them stale.

The test opens the game and picks Btn6 in the auto panel. It types 1.000 into inputBalanceUpTo and presses autoSpinButton, then asserts the refusal message. It closes the panel, does a losing spin, and waits until both BtnSpin and BtnChangeBet are interactable again.